In the guild storage detail dialog, the building data row looked up for the depot level is held in a local with the generic name `info`, which says nothing about what it holds. Give it a name that makes clear it is the depot's building info, so the setup code is easier to read and maintain. Behaviour must not change.

When the depot level is set, the dialog looks up `Datas.GuildBuildingInfo.Find(1411, _depot_level)` and stores the result in `info`. If the row is not null, it fills `Label_Title` from the row's `Name` through `NTextManager` and then sets the explanation text. If there is no row for that level, nothing is filled in. The name `info` is vague, and in a dialog that may deal with several kinds of building data it is easy to misread. So I am renaming it to `depotInfo`.

The rename touches only this local: its declaration, the null check, and the `Name` access for the title. Nothing else changes. The lookup key 1411, the null guard, and the label updates all stay the same. Before I finish, I still need to look further down this method for any other use of `info` that would need the new name so it still compiles. No new test is needed, because the title and explanation labels should come out exactly as they do now.